The object on AppStartup that the order-entry code goes through to build SQL fragments and run statements against the ledger tables is named as if it only produced SQL literals. In practice it also executes updates, stamps input dates and builds null-aware comparisons, so the name misleads anyone reading the vendor-change and seiban-quantity code. It should be named for what it is, the ledger database access, across every caller. The SQL text and the behaviour of each query must stay exactly as they are. Only the wording and readability of the calling code should change.

In this file, AppStartup.SqlLiterals does several jobs. It supplies NotEqOrNull for the JEDA exclusion in the seiban KVOL total, MojiIns for quoting SEIBAN, CODE, VENDOR and PORDER values, and SetInputDate(false) for tables that have an INPUTDATE column. It also runs ExeSQL for the vendor updates. A member that runs updates is not just a literal helper. Callers elsewhere are being moved to clearer homes as well: static SqlHelper calls go to Database and UiHelper calls go to AppStartup.Ui. So this accessor should get a name that says it is the ledger database, and every use here should follow.

The vendor-change block is where behaviour must not slip. For each table holding the item code, it moves rows from OldVendor to NewVendor. When the table's primary index contains VENDOR, an sSql1 guard skips rows whose new-vendor key already exists, and a delete then clears the old-vendor leftovers. The comment already explains why the update has to run before the delete. sSql2 limits the change to RBAN=0 rows and leaves out the project row being edited. In the planned-order branch, the update is further limited by PORDER and PEDA. I intend to swap only the receiver name in these expressions. The concatenated SQL has to come out byte-for-byte the same, so each quoting call must stay where it is and keep its arguments.

I could keep SqlLiterals as a forwarding alias beside the new name. That would let the rename land more gradually, but two names for the same object tend to drift, and readers would still meet the misleading one. Another option is to route these calls through SqlHelper, since some of this code already uses it. But SqlHelper is itself being split up in the other files, so adding more to it goes the wrong way. A single rename of every SqlLiterals use is the cleaner route. I'll leave SqlHelper.GetDcm, SqlHelper.MakeSeibEStr and SqlHelper.MojiIns alone where they are used, because they belong to that separate move.

One thing needs a look rather than an assumption. The leftover delete after the vendor update runs through SqlHelper.ExeSQL, while the update runs through the ledger accessor. Both are meant to act on the same tables within the same save. So I want to confirm that the two paths share a connection and transaction. The rename itself does not change which path each statement takes, so any mismatch that exists already will still be there afterwards, and that is worth checking on its own.

The rename has to reach every caller or the build fails. Besides this file, the seiban search query's NotEqOrNull on p.ITEMKUBU and the reservation lookup's NotEqOrNull on PORDER in another file also change. Probably further screens use SqlLiterals too. Searching the whole project for the old member name is the reliable way to find them all, together with the declaration on AppStartup and wherever it is initialised.

A test should pin down that the generated SQL is unchanged. That covers the KVOL sum query with its JEDA exclusion, and the vendor update strings with and without the not-exists guard. It also covers INPUTDATE being stamped only when the column exists, and the RBAN=0 and edited-row exclusion. End to end, a vendor change on a table keyed on VENDOR should still move the rows, skip any that would collide, and delete the leftovers. The recalculated seiban KVOL should still equal the row's own KVOL plus its siblings.